The test classes share one running program through a fixture, and each test inherits whatever the previous one left: pending errors, an error count that builds toward the program ending itself as a probable infinite loop, an open top prompt, a stale event. Each test should start from a clean program state.

Today, besides a property, the fixture exposes Run, which invokes an action on Main's UI thread and waits for it. Nothing clears state between tests. Errors accumulate in the program's error handling, and the termination count is dangerous: the initialise path of Error_clear has a count of 20 that ends the program as a probable infinite loop, so a long suite can kill the shared host. A prompt left open in uDialogue, or a leftover uOp.Event_, also changes what the next test sees. The Prompt_tests comment says callers set uOp.Event_ before asking, so a stale value matters.

Rather than poke fields directly, I will reset through the program's own routines, inside Run so it happens on the UI thread. I call Error_clear with a fresh udtLocals and initialise True, call Dialogue_clear only when uDialogue.Active, and blank uOp.Event_. Each test class constructor (Start, Window, Settings, Database, Prompt, Registration) then calls the reset after storing the fixture. xUnit builds a new instance per test, so this runs before every test. A test should open a prompt and then confirm the next test starts with none active and no pending error.